Several local names in ResourceManager no longer describe what they hold, which slows down anyone reading the sprite and wonder helpers. One variable holding an Image is called spriteRenderer. The GameObject returned by ObjectFactory.CreateVisualCrop is called cropActionComponent. The wonder helper stores its result in a temporary it never needs. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

In the animal sprite helper, the child "Image_Animal" is read through GetComponent<Image>, but the result goes into a variable named spriteRenderer. That clashes with the crop helper, where spriteRenderer really is a SpriteRenderer. I'll rename the animal one to image. In the crop sprite helper, the object from ObjectFactory.CreateVisualCrop is neither an action nor a component. It is a temporary visual crop that gets searched for "Sprite_Crop" and then handed to ObjectFactory.DestroyVisualCrop. Calling it visualCrop keeps the create and destroy calls visibly paired. GetVisualWonderObject assigns to resObj and returns it straight away, so returning the factory call directly is just as clear.

These are purely local renames, so no caller or signature is affected. The order of operations stays as it is: in the crop helper, the sprite is still read before DestroyVisualCrop runs, and the null check on the found child still guards the lookup. I'm doing the same kind of tidy-up in the other files that change with this one. No new tests are needed. Existing coverage of GetAnimalSprite, the crop sprite lookup and GetVisualWonderObject should keep passing with identical results. The only real risk is a missed reference, which the compiler would catch.